The first-level test only roughly checks that the camera is near the player, using a loose distance check after the fight begins. It never checks that the countdown sound plays or that the kick sound plays at the end of the fight. Tighten the level test so that audio or camera-follow regressions are caught during the countdown and at the finish.

Right now the level test clicks CloseToStart2, waits out the countdown, and checks that CountDown.Fight flips from false to true and that the enemy moves left. Only after a further second of fighting does it look up the Player-tagged transform. It then asserts that the camera lies within 12 units of it. That bound is so loose that a camera which stopped following would probably still pass. Nothing in the test touches audio, even though the scene has a Sound321 source for the countdown and a KickSound source.

I will check Sound321.isPlaying right after CloseToStart2 is clicked. I will move the camera check into the countdown window, after the 3.9-second wait, while the player has not yet moved. There the camera's x should match the head's x within -0.1 to 0.1. That is a precise horizontal-follow check, which the old magnitude bound could never give. After FightToTheEnd, with timeScale at 0.4, I will also require KickSound to be playing.

The menu test already asserts that these sources are silent in a fresh scene. It probably also needs to cover the gun sound, and the mode test needs its own check on the TimeText text.